Nearly every test in SkillTests opens with the same boilerplate: it resets the host and starts a new game. The battle-timing tests go further and also pull player divisions 0 and 1 out of the new game and set their dominions to 0 and 1 so the two face each other. This setup is copied by hand into each test, so a change to how a fresh game is started has to be made in many places. The tests should keep the same behaviour and assertions. The shared setup should live in one place, so each test body shows only what it actually checks.

Right now nearly every test in SkillTests calls Host.Reset() and then Scene.NewGame(), and keeps the returned GameDatas. The two battle tests, SkillsChangeTheirValuesAtTheirBattleTimings and NormalAttackZ001HitsTheTargetThroughTheLiveBattleCalc, then take gd.userData.Divisions.player[0] and player[1] as a and b. They set a.dominions = 0 and b.dominions = 1, which makes the divisions opposing sides. After that setup, neither battle test reads gd again. They work only with a, b and their units.

The duplication makes the tests harder to read and easier to get wrong. If a later test forgets Host.Reset(), it inherits objects left over from an earlier test and may pass or fail for the wrong reason. The other test classes have the same problem. MissionMapTests repeats Host.Reset, DOTween.KillAll, NewGame and StartMission, and FrameworkTests repeats the modal setup. The sensible fix is the same everywhere: a small private static helper inside each test class. I'm not planning a shared base class or fixture.

In this class I'll add a static NewGame() that calls Host.Reset() and returns Scene.NewGame(). Keeping the reset inside the helper means no caller can skip it. I'll also add a static Sides(out DivisionData a, out DivisionData b) that calls NewGame(), takes player divisions 0 and 1, and sets their dominions to 0 and 1. It returns the two divisions through out parameters rather than GameDatas. That fits the battle tests, which never use gd. If a future battle test needs gd, it can call NewGame() and set up the divisions itself, or reach the data through GameDatas.Instance, which MissionMapTests already does. I chose not to return a tuple or a small holder type, because out parameters keep each call site to a single line with the same names as before.

I'm not considering xUnit's constructor-per-test here. Not every test wants a game: RegistryFindsEverySkillClassAndMakesOneByTypeIdAndName probably doesn't. A constructor would also hide the order of setup steps. For example, the Z001 test creates its "BattleSystem" GameObject after the sides are made, and that order stays visible only if setup happens inside the test body. The call order itself doesn't change. Every test still resets first and creates its objects afterwards, so no test depends on state from an earlier one.

No production code changes. The Missions(gd) helper and the Ids helper stay as they are. The call sites to update are the UnitSkills, SavedSkills, RoundEnd, Status and both Mission tests, which switch to NewGame(), plus the two battle tests, which switch to Sides.

Since this is a pure refactor, the existing assertions are the test. For example, the UnitSkills test must still see "Z001" as the only starting skill, and the battle tests must still see their damage and value changes. All of them should pass unchanged. If any assertion shifts, the most likely cause is setup order, such as a reset now happening at a different point, and that would need a look rather than an edit to the expected values.